Every time a user is asked to pick a mapping web viewer, the chooser dialog is shown modally, and after their answer is read the form instance is simply dropped without being disposed. Repeated lookups leave undisposed window handles behind. The dialog should be cleaned up deterministically after each use, whether the user cancels or picks Bing or Google.

GetUrlFromClick builds a new formChooseMapping with the localisation, calls ShowDialog, and then either returns null on Cancel or returns the LiveBingUrl or LiveGoogleUrl entry from services.items, depending on BingRadioBtn.Checked. A form shown with ShowDialog is not disposed when it closes, so each call leaks the form and its controls until the finalizer happens to run. The fix is to dispose it on every exit path.

Wrapping the construction in a using block does that, and it covers all three returns, including the early Cancel. Calling Dispose by hand before each return would also work, but it repeats itself and is easy to miss when a branch is added later. The order inside the block is important: DialogResult and BingRadioBtn.Checked are read while the form is still alive, and disposal only happens after the return value is computed, so what the method returns stays the same. A test should check that the right URL or null still comes back for each choice, and that the dialog is disposed once the call returns.